The store's buy handler hard-codes its button-press highlight values inline. The overlay alpha of 0.35 for the pressed state and 0 for the reset state appear in each of the four item branches, and the store-open check is a bare boolean test. This makes the flash effect hard to read and awkward to adjust consistently. The press feedback values and the visibility condition should be expressed as named values so their meaning is clear at a glance. Behaviour must stay exactly the same: the same flash, the same delay, and the same item codes.

Right now `buy_IAP` proceeds when `STORE.gameObject.active` is true or `suggestion` is true. Inside, four nearly identical branches run, one for each item, and each requires `!_buttonPressed`. Each branch reads the matching `STORE_itemN_touch.color`, sets alpha to 0.35, writes it back, yields `WaitForSeconds(0.2f)`, then sets alpha back to 0 and assigns an item code of 10000, 40000, 80000 or 500000. The literals 0.35f and 0 carry the whole meaning of the press feedback, but nothing names them. The guard reads as a bare truthiness test rather than a comparison against a visible state.

My plan is to name these values where they are used. I'll declare a `_visible` flag set to true at the top and compare both the active state and `suggestion` against it, which is logically identical to the current `||` of the two booleans. In each branch I'll introduce a pressed opacity and a reset opacity right before they are applied. I'm keeping these as block locals rather than promoting them to class fields or pulling the flash into a helper coroutine. The four branches live in separate if-blocks, so reusing the same local names in each is legal in C#, and the change stays confined to readability without reshaping the control flow or touching anything outside this method.

A few details need care. The reset opacity is an int 0 assigned to `Color.a`, which is a float, so the implicit conversion yields exactly 0f as before. Comparing a bool to true keeps the short-circuit order, so `suggestion` is still only consulted when the store object is inactive. Declaring the locals before and after the `yield` inside an iterator is fine, because the compiler hoists them into the state machine. I also need to avoid any name collision with an existing `_opacity` in the enclosing scope, and that still needs a look.

Other files change alongside this one, probably with similar cleanups, so I should check that nothing there relies on these literals. A test should pin down that, for each item, the touch overlay's alpha becomes 0.35 and then returns to 0 after 0.2 seconds. It should also confirm that the item code is unchanged and that the method is gated exactly as before across the four combinations of store visibility and `suggestion`.